A logged-out user on a class's day page can tap Reply on a review, and the reply popup opens, takes their text, and posts and closes at once. Only then does the account requirement surface, so the typed reply is effectively lost. The "Need an Account" prompt should appear before the reply popup opens, the same way saving a note already asks for an account first.

In the view model, SaveNotesCommand, ReplyToReviewCommand, WriteReviewCommand and AddToFavoritesCommand each call RequireLoginAsync with NeedAccountToProceedPopup inline. The code-behind's ReplyClicked pushes CommentPopupPage unconditionally and hands it ReplyToReviewCommand. Because that popup posts and closes in one step, the login check inside the command only runs after the user has already typed. Moving the whole popup behind a login would be heavier than needed. I would rather expose a single public RequireAccountAsync on the view model that wraps the existing call. ReplyClicked can await it before pushing the popup, and the four commands can share it so the popup text stays in one place. I keep the check inside ReplyToReviewCommand as a second guard.

The existing test logs in first, so it never covers this path. I'll extend it. Before logging in, it opens Day 1, taps Save my note under MY NOTES, and expects "Need an Account". It then dismisses with MAYBE LATER, taps Reply, and expects the same prompt. It dismisses again and only then logs in, so the rest of the test still runs as an authenticated user.